The macro library still refers to the old mapping-group, playback-option and macro-event-type names. The shared contracts now define these enums in a single place with different member names, so the macro code no longer lines up with them. The macro code should use the contract definitions, so that macros get mapped and played back with the same values every other component uses, and so the code builds.

When a macro is assigned, the code marks the mapping with MappingGroup.KeyboardMacro and gives its MacroGroup the playback option PressAndRelease with RepeatCount 0. Both playback paths switch on the event type and compare it against MacroEventType.EventText and EventCommand to decide between SendText and ExecuteCmd. The contract enum now has plain members: Text is 4 and Command is 5, with Invalid, KeyEvent, MouseEvent, MouseMovement, Loop and MacroGroup around them. Mapping groups have moved the same way, as the global shortcuts resolver's switch from MappingGroupEnum.None to MappingGroup.Invalid shows. So I map KeyboardMacro to Macro, PressAndRelease to Once, and EventText/EventCommand to Text/Command. I am not adding local aliases, because that would keep two vocabularies alive.

The second switch needs care. macroEvent.MacroEventType there is probably an int, while the enum's base type is uint. A uint constant does not convert implicitly to int in a case label, so those labels need an int cast. The first switch, on macroEvent.Type, keeps its uint cast. I still need to confirm that Once has the same playback meaning the device layer gave PressAndRelease, and that stored events really hold 4 and 5 for text and command. Tests should check that assigning a macro yields MappingGroup.Macro with Once, and that text and command events reach SendText and ExecuteCmd on both paths.